When a chasing defender runs into several players one after another, every trigger event reports the first player it ever touched. The later players are never pushed off the line. Each enter and exit event should name the actor that actually collided, so that every player hit is affected.

Right now ActorCollider's OnTriggerEnter and OnTriggerExit look up the actor with GetComponentInParent only while collisionObject is null. After the first matching collider it is never refreshed. Any later collider with the same tag still passes the cached actor to OnEnter or OnExit. The comment admits this. For a defender sweeping through players, every hit is credited to whoever it met first, so only that player ever reacts.

I could cache per collider or keep a dictionary, but the lookup is cheap and only runs on tagged trigger events. So I'll resolve the actor fresh on every enter and exit. I'll keep collisionObject as a field because other code may read it, though that still needs a look. One edge case is a tagged collider with no T in its parents, which now hands null to the callbacks instead of a stale actor. The listeners probably need checking for that. A test should move one chaser onto two different players in turn and assert that each one ends up off the line.